The end-session confirmation dialog tells the UI manager it was shown or hidden using its own class name as the key. The key should come from the project's shared prefab identifier for this dialog, so that renaming the class cannot quietly break the pairing of show and hide notifications.

Right now Awake calls `_uiManager.OnShowComponentView(nameof(ConfirmEndSessionDialog))` and OnDestroy calls `OnHideComponentView` with the same expression. The key is tied to this MonoBehaviour's class name, not to the prefab entry it stands for. I want both calls to name the dialog's member in the shared `Zenlanix.Global` prefab constants instead. From inside `Zenlanix.UiManagment.PageComponents`, I can reach it as `Global.PrefabConstants.ConfirmEndSessionDialog`.

`nameof` yields only the final identifier, so the string stays "ConfirmEndSessionDialog" and runtime behaviour does not change. I am keeping `nameof` and not using the constant's value, because the value may well differ from the bare name. Swapping it in could then change the key that the UI manager and other callers probably expect. That still needs a look. Both calls have to change together so that each shown view is still hidden exactly once with a matching key. I should also check whether any other place that opens this dialog or queries the manager builds the same key a different way. A test should show the dialog, destroy it, and assert that the manager receives a show and a hide with the identical key.